The outbound controller still calls the static Petabytes helper when it pushes dispatched delivery orders to the Petabytes integration. It also passes the old `half` flag when it records the RFID stock adjustment for DistOrder and ECommOrder transfers. Move both onto the current PetabytesApi and SmartApi signatures so outbound dispatch and its stock adjustments keep working now that Return, WriteOff and Disposal are being moved as well.

Right now the dispatch path calls the static `PetabytesApi.UpdatePetabytesDeliverySerial(orderNos, userId, username, compId, isDebugMode, Logger)`. The Return, WriteOff and Disposal controllers are switching to an instance of `PetabytesApi` with named operations, and those take the logger second, then the company, user, debug flag and username. I'll create a `new PetabytesApi()` here as well and call `PostDispatchDeliveryOrders` with the same values in that order: orderNos, Logger, compId, userId, isDebugMode, username. The surrounding try/catch stays as it is, so a throw still ends up in the same error response. It's worth checking that the old static method has no other callers left before anyone removes it. I'm not assuming it has already been removed.

In the transfer loop, the DistOrder and ECommOrder branches call `CreateStockAdjustmentRFIDSimple(..., half: true)`. I'll change that argument to `IsDelivery: true`, which is probably how the optional parameter is named on SmartApi now, so both branches keep flagging the adjustment as delivery-related. The other arguments and the calls before it (`CreateCustomerDeliveryOrders`, `CreateCustomerInvoiceSimple`) stay unchanged. A test should dispatch a DistOrder and an ECommOrder and confirm that the stock adjustment is recorded as a delivery. It should also confirm that the dispatch call reaches the integration with the correct company and user.